Three bugs on the customer contract additive form. First, the "Duplicar Linha" entry in the lines grid's context menu is appended again every time the DocEntry text changes, so users see the same item several times. Second, after closing the non-modal dialog opened from a line, the line's sale report value source cell never refreshes. Third, downloading a newly added attachment fails with "Arquivo não encontrado" even though the stored archive isn't needed for it, and the save dialog's default extension is set to the whole filter string. All three should behave correctly.

The DocEntry change handler enables lbDocEntry and then adds a "Duplicar Linha" item to dataGridLines.ContextMenuStrip on every call, so the menu keeps growing. I could move the menu setup into the constructor or Load, but the existing comment ties it to this handler, and I'm not sure what else depends on that timing. The smallest fix is a private _duplicateLineMenuAdded field: the handler returns early once it is set and sets it after the single add. The early return comes after the lbDocEntry.Enabled update, so enabling still follows the text every time. A test should fire the text change several times and count exactly one duplicate-line item.

In the FormClosed lambda, the sender is the dialog itself, so `s is not GridView view` is always true and the handler always returns before refreshing anything. The grid the code means is gridViewLines, so I'll use that directly and drop the type check. The refresh still uses the focused row at close time. If the user moves focus while the non-modal dialog is open, a different row may be refreshed. That is worth noting, but I'm not changing it here. The test should confirm the cell refreshes on close.

For the attachment download, the code loads the Archive by atach.ArchiveId and throws if it's null. The comment says the archive is required even when it isn't the source being written, which blocks new attachments that have no stored record yet. I'll throw only when file is null and atach.StateRecord is eState.Normal. That assumes Normal is the state in which the stored archive is what gets written. The write branch below should be checked to confirm it uses file only in that state, so a non-Normal record never dereferences a null file. DefaultExt currently gets the full "label|*ext" filter, so I'll set it to atach.ExtensionFile. Whether ExtensionFile includes a leading dot also needs a look. Tests should cover a new attachment with no archive, and a Normal one whose archive is missing, which should still throw.